The cached directory-listing commands have misleading names. `NamedTransferCommand` actually issues NLST, `PassiveTransferCommand` issues LIST, and their base `ListCommand2` is a caching wrapper. The abstract `GetPath()` returns the raw listing text, not a path, and the cached result sits in a field called `directory`. Rename these so the names say what the code does, with no change in behaviour.

Today the abstract base `ListCommand2` runs a group of commands. Its `Execute` first asks `ListCache` for a stored listing, and for a non-directory target it also checks the parent. If nothing is cached, it runs the data transfer, logs and stores the text returned by `GetPath()`, then reads the result back from the cache. The subclasses decode `list.Data` into a string, so `GetPath()` really returns listing text. The subclass names hint at transfer modes, "named" and "passive", that have nothing to do with what they do: one wraps `NlstCommand` and the other wraps `ListCommand`. I'll rename them `CachedNlstCommand` and `CachedListCommand` under a base called `CachedListingCommand`. The abstract method becomes `GetListingText`, and the private field becomes `listing` to match the public `Listing` property.

This is a pure rename, so every reference has to follow. That covers the two `CreateListCommand` overloads and their return types, the `List`/`Nlst` helpers and the private `Listing(...)` parameter type, and `LoadCache`, which holds the command in a local. Everything is `internal`, so no public API moves. Existing listing tests should pass unchanged. Worth pinning down: a cache hit skips the transfer, and a miss stores and returns the text decoded from the data.